When a dialed number has more digits than the display mask, and some of the collected digits were stripped first, the extra leading digits are split off in the wrong place. The output is then misformatted or not formatted at all. The split should be based on the digits that actually remain, so the number always comes out as prefix plus masked number.

Right now the code works out how many leading digits to keep unformatted as digits.Length minus mask.digitCount(). It then applies that length to temp, and temp is what is left after stripping. Once stripping has removed anything, the two lengths no longer match. The prefix either takes too many characters or the count runs past temp, so Substring throws. The catch then leaves temp whole, which probably makes the mask fail to fit later. Both Substring calls need to use temp.Length, because temp is the string being split. That keeps the prefix and the remainder in step, and the remainder ends up exactly mask.digitCount() long. The comment has to change too, since it currently describes digits as the source of the length.

There are edge cases. If temp has exactly the mask's digit count, the prefix is empty. If temp is shorter than the mask, the length is negative, Substring still throws, and the existing catch leaves temp whole, which is the same as before. A test should pin down the "91" plus "5551234567" case when the stripped temp has 12 digits and digits is longer. It should also check that an input exactly the length of the mask gets no prefix.